The Pat class exposes the same pattern-index table under two names, gNORLEBEXPatInd and a read-only alias gFVGPatInd. This is confusing for anyone reading the hatch code. Keep a single name for the table so every caller uses the same one. Hatch output must stay exactly as it is.

Right now Pat holds gNORLEBEXPatInd, an array of 41 ints. The comment says it maps each fill index from Param (gArea_PatIndInd) to a position in gPats, with entry 0 being the solid fill. Next to it sits gFVGPatInd, a getter that just returns gNORLEBEXPatInd. Inside Pat, dxf_hatch decides bPiena by comparing iPat against gFVGPatInd[0]. In another file, the area-fill code passes _ParentGeom.Pat.gFVGPatInd[_DescrAreaFill.gArea_PatIndInd] into dxf_hatch. The alias adds nothing and hides that only one table exists.

I'll delete the alias and point both uses at gNORLEBEXPatInd directly. I keep the field rather than the alias because the comments already name FCN_parser.initNORLEBEX_grafismi as the code that fills it. Since the getter returned the same array, indexing and results don't change. I still need to search the whole project for any other reads of gFVGPatInd, because each one will stop compiling. A useful test checks that a solid-fill area and a patterned area produce the same HATCH output as before.